In the elite dungeon's private wait room, the invite popup has a guild tab, but it does nothing useful today. A room master cannot reach their own guild members from it, so the only way to fill the room is through other means. Wanted: the guild tab lists the master's guild members who can play (online, with an elite ticket left). Tapping a member's invite button invites that member. The master's chat confirms it with "You invited <name>.", and the invited member is told about the room, including who the master is. This makes guild play in elite dungeons practical.

The elite wait room already has an invite popup, reached from the private room's BtnInvite. It has a list, ListInvite, and tabs, one of which is Guild. When the popup opens, the list starts out empty. The test pins that down with Assert.Empty before any tab is picked. What is missing is what the Guild tab should produce. It should fill the list with guild members, and each row's enabled invite button should actually send an invitation.

The real gap runs across client and server. Client side, picking the Guild tab has to build rows from the user's guild, via Logic.Static.Entity.User.Property.Guilder.Guild and its GuilderTree. The master themselves is probably left out, and so are members who have no elite ticket left or cannot play. Each row is an EliteInviteItem showing the name in TextName and an enabled BtnInviteEnable. Tapping that button sends a request to the server naming the member. Server side, a handler for that request, which logs as CQ_InviteGuilder, has to check that the invitee is really in the master's guild and still holds a ticket. It then pushes Code.Game.Elite.SN_Invite to the invitee, carrying the master's number and name, and answers the master so the chat can show "You invited Hero2." I still need to look at whether an existing party or friend invite path already sends SN_Invite. If one does, I should reuse its packet layout rather than invent a second one, because the invitee's client decides what to do with it.

I prefer filtering the list on the client from the guild data we already hold. A server round trip just to fetch candidates would be an extra step. The server must still re-check membership and ticket count on the invite itself, because the client list can be stale. Edge cases follow from that. Someone may be kicked or leave the guild between listing and tapping. A member may use up their tickets. The master may have no guild at all, in which case the tab should simply show an empty list. A repeated tap should not flood the invitee, and that behaviour needs a look.

The test sets up a guild the only way the UI allows. Hero1 creates "Dragons" through the guild menu's search and create popup. A second connection for Hero2 sends QA_RequestJoin for guild 1. Hero1 accepts from the Join tab until GuilderTree holds two members. Then Hero1 opens the elite lobby, waits for its two dungeons, and creates a private room, with the master object shown and the public room hidden.

From there the test pins down several things. The popup opens empty. Switching to the guild tab yields exactly one row, whose label reads "Hero2". Tapping it leads to the chat line "You invited Hero2.". The server log says "CQ_InviteGuilder: Hero1 invites Hero2 to the room of elite dungeon 27701". The second connection receives SN_Invite, whose second field is "Hero1".

The test is wrapped in Isolated.Run with Play.Stop in a finally block, so a failure does not leak a running game into other tests. I read masterNo before masterName only because that is the field order. Only the name is asserted, since the number depends on server allocation.